Two event handlers in the main form carry dead weight. The scenario edit handler stores the dialog result in a local that is never read. The swap handler keeps the left image as a loosely typed object that later needs a cast, and it nulls out locals just before returning. Tidy both so they read clearly, without changing behaviour.

In scenarioEditHandler, the result of pf.ShowDialog() goes into a local DialogResult called dr, but nothing ever looks at it. The decision to replace the pipeline rests on pf.Saved alone, so that local only produces an unused-variable warning. I'll call ShowDialog() and drop dr. I won't switch the check to the dialog result, because the comment says saving is what counts and Saved is how the form reports it.

In swapDocumentHandler, bmpTmp is declared as Object yet only ever holds the original picture's image, and it is cast back to Image when passed to showImage. Declaring it as Image removes the cast. The assignments of null to bmpTmp, tmp and tmpPic at the end do nothing, since the locals go out of scope right after, so they can go. The ordering still matters, because the left image has to be captured before the first showImage overwrites it. Behaviour should stay the same. A check should confirm that swapping twice restores both images, both labels and both BasePicture fields, and that closing the pipeline dialog without saving keeps the old pipeline.